The main window no longer matches the shared library's enum names. The device status for a lost connection, the "no section" value and the action type for switching section tabs are now named differently, so this window's status handling, default-section logic and button tags use names that no longer exist. Update it to the current names without changing behaviour. Two visual gaps should also be filled: the app title should show the SybeTia banner logo once loading finishes, and each section button should show its white pane icon, as the tool categories already do.

Right now the window decides what the loading page shows by matching the device status against DeviceStatus_e.DISCONNECTED, OBSOLETE and BLOCKED. GetStatusMessage maps the same three values to locale messages. A section is opened when CurrentOpenedTab equals Sections_e.None or the device has lost access to it. Each section button's MCUIControlTag is built with EventActionType_e.OpenSection, and the shared browser tab's tag carries Sections_e.None so that search filters the neutral controller. The shared enums now use OFFLINE, Undefined and TabSection_Change for these meanings, the same kind of tidy-up as NONE becoming None and DO_ACTION becoming DefaultAction elsewhere. So the fix is to rename at each use. The comparisons and the mapping stay the same.

The rename has to be complete within this window. The offline check in the status branch and the switch arm in GetStatusMessage must both become OFFLINE. If only one changes, an offline device would keep the loading page but show the generic loading message, or the reverse. The same holds for Undefined: the default-section check and the shared browser tab's tag must agree, and the comments describing the tag should say Undefined too. Other files that build tags or read these enums need the same treatment. The tool model, the license product views and the support issue events are already being updated, but any remaining references to the old names still need a look.

For the title, I set lblAppTitle.Source from Icons.logo_sybetia_banner through the existing ToImageBitmapimage helper. I do it in the init block right after UIDesignOptions.LoadStyles() and before IntializeSectionsTabControls(), so it runs once, together with the rest of the first-load setup.

For the section icons, I could write a switch or dictionary from Sections_e to resources. But ToolSection already finds category icons by name, so I follow that convention: "pane_" plus the lower-cased section name plus "_white", looked up through Icons.ResourceManager.GetObject. This way a new section only needs a matching resource, with no extra mapping to maintain. The lookup is guarded by an `is byte[]` pattern, so a section with no matching resource keeps its button empty and nothing throws. I also only set the icon when btn.Content is null, so any content already on the button is left alone. That also keeps the icon from being replaced each time the controls are initialised again. The icon is assigned before UpdateMCDesignStyle and OnMouseLeave run, so styling applies to the finished button.

One edge case is casing. The section name is lower-cased, so resource names must be fully lower case, as in pane_tools_white for Tools. A section whose enum name has internal capitals would need its resource named that way. Another is whether the pane icons are visible against the button background; that depends on the styles and still needs checking by eye.

A test should cover several things. An OFFLINE device keeps navigation hidden and shows the offline message. OBSOLETE and BLOCKED still map to their own messages, and any other status falls back to the loading message. With CurrentOpenedTab at Undefined, the default section from CGenerals.DefaultSection opens. Section button tags carry TabSection_Change with the section as Data. The shared browser tab's tag holds Undefined. A section with a pane icon, such as Tools, gets an Image, while one without a resource, or one with existing content, is left as it was. After init, lblAppTitle has a source.